The consumer visual fails in two ways. It throws if the themed "draw_nodeconsumer" resource is a DrawingImage whose drawing is not a GeometryDrawing, when it should fall back to the built-in outline. HiLitePen also throws when given a frozen brush, such as a shared theme or system brush. Both cases should work without exceptions.

Today the constructor checks only that the resource is a DrawingImage. It then hard-casts its Drawing to GeometryDrawing, so a theme that supplies a DrawingGroup or an ImageDrawing causes an InvalidCastException instead of the intended fallback. I want to move the GeometryDrawing requirement into the pattern match itself, so that any other shape goes to the existing else branch and uses the built-in outline. The comment above it should say this too. HiLitePen builds a Pen on the passed brush and then sets pen.Brush.Opacity to 0.5 before freezing. With a frozen brush that assignment throws, because frozen Freezables are read-only.

Always cloning the brush is the obvious fix, but I think MarkedObjectVisual probably relies on the unfrozen brush it passes in being changed and frozen with the pen for its half-transparent fill. I still need to check that. So I clone only when brush.IsFrozen is true and keep the current behaviour otherwise. Tests should cover a frozen brush producing a frozen pen at 0.5 opacity while the original brush stays unchanged, and an unfrozen brush ending up frozen at 0.5 opacity.